In the advanced division (no remainders) exercise, a currency amount entered with one decimal place, such as 2.5, is scaled differently from a whole amount. The problem then works from the wrong value. One-place currency amounts should be scaled the same way as whole amounts, so the values stay consistent.

When the definition editor's text boxes are read, each value is converted with CDec and its decimal places are counted with MyMath.Utilities.GetNumberOfDecimalPlaces. For currency, a whole amount is multiplied by 100, but a one-place amount is multiplied only by 10. If the multiply-by-100 path turns dollars into cents, 2.5 should become 250, not 25. So a one-place amount comes out ten times too small compared with a whole amount of similar size. The comment above the block describes the same inconsistent rule, so it has to be corrected too.

The smallest fix is to use 100 for the one-place case as well. That makes both branches identical, and I could merge them into one condition. I keep them separate so this fix stays narrow. I don't know how two-place amounts are handled later, so that still needs a look. I should also check whether defNumber.DecimalPlaces is meant to be reset after scaling. A test should enter 2.5, 2 and 2.50 as currency and confirm the scaled values agree: 250, 200 and whatever the two-place path produces.